In the CEIP settings page's info box, the local array that holds the enrollment sentence has an opaque name, `p1`, which says nothing about what it contains. Anyone reading or extending the three enrollment branches has to trace it to its use to understand it. It should get a descriptive name so the code is easier to maintain. The rendered text, the box type and the page behaviour must stay exactly as they are.

CreateInfoBox picks an InfoBoxType and builds an object array based on BuildMasterConfig.Diagnostics.CeipEnabled. A value of 1 gives Success with "is enrolled". A value of -1 gives Warning with a bolded "not". Anything else gives Note, with wording that says a message will be shown on the home page. That array then becomes the first paragraph of the InfoBox, followed by " You can change this setting below." The array is called `p1`. That reads like "paragraph one" at best, and it sits awkwardly next to the `P` element type. It tells a reader nothing about its contents, which is the sentence describing the enrollment state. I'll rename it to `enrollmentText`.

The rename is purely local. The variable is declared once, assigned in each of the three branches, and read once in `new P(...)`. So all five occurrences must change together, or the method won't compile. No branch condition, string fragment, buildLink() call or box type changes. Because it's a local, nothing outside the method depends on the name. I'll keep the declare-then-assign-in-branches shape rather than folding everything into a switch expression, so the change stays a rename with no behavioural risk. No new test logic is needed. If there is an existing check that renders the info box for CeipEnabled values 1, -1 and some other value, it should still produce the same markup, including the trailing sentence appended to each variant.